The HTTP POST helper sends form fields as they are written. A value that contains '&', '=', '+' or non-ASCII letters arrives at the server as different or corrupted fields. Each response also stays open after it has been read. Fields should reach the server exactly as given, and connections should not leak.

The helper builds the request body by appending "&key=value" for each entry in _requestVariables and then dropping the leading '&'. Keys and values go in unescaped. So a value holding '&' splits into extra fields, '=' moves where the key/value split falls, and '+' turns into a space on the server side. Non-ASCII letters are probably mangled as well. The simplest fix is to pass each key and value through System.Net.WebUtility.UrlEncode before formatting. That encodes as UTF-8 and needs no System.Web reference. I still need to check that the body's content type is form-urlencoded and that the bytes are written in an encoding that matches. Encoding the whole joined string would be wrong, because it would escape the separators too.

Separately, the StreamReader and the response are never closed after ReadToEnd, so connections can pile up. I'll close both before returning. A test should post values containing '&', '=', '+' and umlauts and check that the server sees them unchanged. It should also check that an empty collection still gives an empty body.